Several spots in the updater code use throwaway local variables: the value is read into a temporary, converted, and then written back or returned. It adds noise without adding meaning. Make these spots direct while keeping every result the same, so the code is easier to read and maintain.

In the updater, when the local module's installer technology differs from the remote one, I convert the stored install command line. If the remote uses MSI, I use ArgumentsConverter.ConvertInstallCmdNsis2Msi. If the remote uses NSIS, I use ConvertInstallCmdMsi2Nsis. Each branch copies um.LocalModule.CmdLnInst into a local cmdLn, reassigns cmdLn to the converter's result, and then stores it back. The temporary does nothing, so I can assign the converter's result straight to CmdLnInst. The branch conditions stay as they are.

I'm applying the same cleanup elsewhere. This covers the isValid check, the MD5 hash helper, the msiexec uninstall arguments, and the translation lookup with its name replacement. Each of these temporaries only passes a value along, so inlining it leaves every result unchanged. A test should check that converted command lines, hashes, uninstall arguments and translated strings match what they were before.